When I drag the visual image box with the left mouse button, it does not follow the cursor properly. It lags behind or drifts away from the point where I grabbed it. The box should stay under the grabbed point for the whole drag.

In the mouse-move handler, while flagMouseDown_visualImageBox is set and the left button is held, the box's Location is moved by the difference between e's coordinates and oldMovingPoint_visualImageBox. After that, the handler overwrites oldMovingPoint_visualImageBox with e.Location. This would be correct if e.X and e.Y were in screen or parent coordinates. But the mouse position comes from the box's own event, so it is relative to the box. Once the box moves, the same cursor position reads as a different local point. Updating the reference each time means later deltas are taken against a point that no longer matches the grab, and the box fails to track the cursor.

The fix is to stop updating the reference and keep the press point, which is probably set in the mouse-down handler, as the fixed anchor. Each move then shifts the box by the local offset from that anchor, so the box catches up until the grabbed point is back under the cursor. Converting to screen coordinates would also work, but it is a bigger change. I will reword the comment to explain why the reference stays fixed. A test should drag by a known amount in several move events and check that the box ends up displaced by exactly the cursor's total travel.